The baby shop, opened from the couple house's shop button, does not work as a shop for babies. Its part tabs (hair, body, face, wing) do not map to baby parts, and the male and female entry points do nothing, so the item list ignores which baby is shown. Switching between a girl and a boy should refilter the list, so a boy-only cap appears only for the boy and a unisex bib for either. Picking a part should stage it on that baby. Saving should buy it and then send that baby's outfit with it.

ShopBaby derives from ShopNormal and inherits its setup untouched. It does not say what its first-level tabs mean, so the base's classification arrays decide what each toggle filters on. Those are the general shop's categories, not the baby's hair, body, face and wing. Its OnMale and OnFemale have empty bodies. When the baby panel's arrow moves from the girl to the boy and these are called, the shop's gender stays where it was and the list is not rebuilt. The gender filter on items like a male-only cap therefore never tracks the baby on screen.

The fix for the tabs is to override OnAwake and fill the two arrays before calling base.OnAwake(). _SecondClassificationIndex maps the four first tabs to SC_BabyHair, SC_BabyBody, SC_BabyFace and SC_BabyWing. _SecondClassificationNum is all zeros, because a baby part has no sub-tabs, and so no second-tab name is looked up. The shop type stays the base's. I would rather do this than add a separate baby list component, since ShopNormal already knows how to page, filter and build ShopItemInfo cells. Setting the arrays before the base runs matters, because the base probably builds its tab state from them during awake.

For gender, OnMale and OnFemale become overrides that set m_Shop._Gender to Boy or Girl and call UpdateShopItems(true) so the list rebuilds at once. Declaring them override means ShopNormal must declare them virtual. That still needs a check, and a change there if it does not. I also need to confirm that whatever the arrow drives reaches these methods rather than some other path.

Edge cases follow from the item data. A GENDER_BOTH item such as the bib must show for either baby. A GENDER_MALE item must drop out for a girl, even when the hair tab has nothing else to show, so an empty list is a valid result and not an error. The window opens on the first baby, the girl, so the initial list has to honour her gender before any arrow press. The whole shop is also gated behind the BABY_SHOP_OPEN client config, so a test has to set it.

Purchase and outfit should go through what the house already has. Clicking a cell stages the part on the baby being shown, which BabyManager.GetSavedItems reports. The save button opens CartSaveWindow, and confirming buys the staged shop entries and then sends CS_PacketBabyAvatarReq for that baby.

The test extends the companion job flow. It adds a second baby, Tom, a boy, and loads a male cap under shop 21 and a unisex bib under shop 22. It wires the BabyShopWindow and ShopItemInfo prefabs, with the four part toggles and Hair active first, then opens the window from btnShop. It asserts the list is empty for the girl, presses btnRight and expects exactly the Cap. It flips to the body tab and expects only the Bib, then back to hair. Clicking the cap must stage 801001 for baby 2. Saving and confirming must send a buy request for shopid 21 alone and an avatar request for baby 2 that contains 801001. Afterwards it closes the window and destroys the loaded prefabs so later steps start clean.